Loading or saving settings through the settings file class leaves the file open: the reader or writer is never disposed, so the file stays locked after the operation. Saving also ignores whether the caller asked to overwrite the file or add to it. Settings should round-trip cleanly through a file that is closed afterwards, and the overwrite choice should be honoured.

Right now Load takes a reader from _fileFactory.OpenReader and Save takes a writer from _fileFactory.OpenWriter. Neither is wrapped in a using; the braces after them are just a bare block. The handle is never released, so reopening the same path, for example reading back what was just written, can fail or see an unflushed file. Save also never looks at options.Overwrite. Both methods build a ProgressSplitter into a variable called split and never use it. I am moving the factory to a handle-based shape: Open for reading, and Create or Append for writing, chosen by options.Overwrite. Each returns a disposable file object that exposes SettingsReader or SettingsWriter, and I hand that to _settingsWalker.

The existing null checks stay inside the using; a using block accepts a null resource. I am dropping the unused split variables. The data-level Save in the sibling class follows the same Create/Append pattern, so frames and settings go through the same factory. Other factory implementations and callers of OpenReader/OpenWriter still need a look. A test should write nested, typed state through Create, close the file, reopen it with Open, and compare for equality. A second test should check that a non-HDF5 file is refused.